In the SIP user list parser, the boolean that controls which buffer each character goes to is called readKey. Yet while it is true, characters are appended to strValue, and only the part after '|' goes to strKey. The name says the opposite of what the flag does. Anyone reading or changing the parser is likely to be misled. The flag should be renamed to match what it does, with no change in parsing behaviour.

The parser walks the input one character at a time with strReader.Read(). Inside a quoted string, characters go to strValue while the flag is true. The first '|' is skipped and clears the flag, and after that characters go to strKey. A closing '",' or ']' stores the pair through sipUsers.Add(strKey, strValue) and clears both buffers. The flag is set back to true after a comma and to false at the bracket. The existing comment already states that a true flag means strValue is being filled. The name readKey contradicts both that comment and the code. Swapping the append targets to fit the name would change which half of each entry becomes the dictionary key, so that is not an option. Renaming the flag to readValue keeps the behaviour the same and makes the name agree with it.

The rename has to cover the declaration, every assignment, the '|' check, the append branch and the comment. The flag is a local, so probably nothing outside this method refers to it. A test should pin down the current mapping: for "a|b", "a" is stored as the value and "b" as the key. A string with no '|' is stored under the key "".